The scene builders in the test host create more than the tests need. Start-scene display elements get an extra "off" placeholder image, the no-internet panel carries a text label, and the camera helper hands back a camera. These pieces make the fixtures harder to read. I want leaner builders that still produce working scenes for the same tests.

Right now `Element` builds two child images, `name + "On"` and `name + "Off"`, and wires them as `activeImg` and `placeholderImg`. The no-internet root adds a `NoInternetText` label reading "NO_INTERNET" under the panel. `Cam.Create` returns the `Camera` it sets up. I'm trimming the same kind of wiring across the other builders too: the restart image, text and colour on the pause popup, the fail popup's restart object, the map's free-life timer and windows button, and the hero's map manager reference. In this file I keep only `activeImg`, drop the label, and make `Cam.Create` return nothing.

I need to check every `Cam.Create` caller to confirm none uses the returned camera. I also need to check that `BaseImageDisplayerElement` and `NoInternetConnectionView` still behave when `placeholderImg` is unassigned or the panel has no text child. If either needs the field, a null reference would surface at runtime, not at build time.

A test should check three things. The start scene still builds. An element still switches its active image. The no-internet panel starts inactive and closes through its button.